Scanning a teaching QR code from the Community scan menu fails to find the teaching terminal. The scanned code identifies the terminal by its unique code, not by its display name, so valid codes are rejected. Matching on the unique code would make joining a class work. For a code that belongs to no terminal, the user should still see a hint.

CheckAssignTerminal takes the terminal identifier from a scanned teaching code, such as T0001 from "VCloudTeaching://T0001&UT&room5". It compares that identifier, ignoring case, against each TerminalInfo's Name in _accountManager.Terminals. The identifier is the terminal's unique code, though, so a real terminal only matches if its name happens to equal that code. The search also calls x.Name.ToLower() directly, so any terminal with a null Name throws partway through the search. The fix is to compare against UniqueId, still ignoring case. I use a null-conditional on UniqueId so that terminals without an id are skipped instead of throwing. The result when Terminals is null or empty stays false. I also update the summary, which currently records the throw on a null name.

A test should scan a known teaching code and see the success hint. It should scan an unknown one such as X9 and see the "Unknow" hint. A plain text scan should show the "InvalidQRCode" hint. The scan view model now raises InvalidQrCodeScaned with the "InvalidQRCode" key rather than the raw content, which matches what that last check expects. terminalName itself is probably never null, but that still needs a look.